In GearUIControl.ReturnPriceSell, the three tier prices live in locals named pw, a and b. The names say nothing about which rarity each price belongs to, so the code is hard to read and easy to break. Rename them after their tiers and leave the pricing math and returned values exactly as they are.

ReturnPriceSell works out three candidate sell prices from basev and _g.indexImage. Each one is basev times (the square of 3·indexImage plus 1, 2 or 3, plus 5) divided by 5. It then switches on Mathf.RoundToInt(_g.TypeRate). Case 76 returns the first price, 20 the second and 4 the third, each rounded, and any other value returns 0. The values 76, 20 and 4 look like drop-rate percentages, so they probably mean the rare, epic and legendary tiers. The names pw, a and b hide that mapping, and anyone tuning prices has to work it out from the switch.

I'm only renaming the locals to rarePrice, epicPrice and legendPrice. The formulas, the case values, the rounding and the fallback of 0 all stay the same. I considered folding the three formulas into one helper that takes the offset. That would change the structure for little gain, and it goes beyond a readability fix. The locals are scoped to this method, so nothing else needs updating. A test should check that each TypeRate still returns the same rounded price as before, and that an unknown rate still returns 0.